The engine-level tests for DotNetPLog repeat checks that the collector-level tests now make through the real callers. These cover the local system's disks, the Active Directory scan and connect, and the Avamar file check. Several of them also depend on the host: they call libc's setenv and unsetenv directly, or read /sys/block. The result is duplicate coverage that can fail for reasons unrelated to the engine. Each behaviour should be tested once, where the collector actually uses it. The engine test file should keep only what no other test covers and should no longer need the platform-specific pieces.

Today this test class exercises the engine double directly in three places that overlap the collector-side tests.

The first is `LocalSystemGivesItsDisksOnOneServerWithCapacityFromBlocks`. It adds the local system, takes the "disks" event and checks that the target is named after `Dns.GetHostName()`. It also checks that every disk shares one `Server` whose `Disks` equals the array, and that each disk's `CapacityBytes` is the sector count from `/sys/block/<name>/size` times 512.

The second is `ActiveDirectoryScanListsTheServersAndConnectsTheSelectedOne`. It writes a fake directory file, points `PLOG_AD_DIRECTORY` at it through a `setenv` P/Invoke into libc, then scans, connects one server, and checks that a new scan makes the old result throw `InvalidOperationException`.

The third is `AvamarValidatorJudgesTheFileItIsGiven`. It builds plain and gzipped files and walks through each `AvamarValidationStatus`.

The server and virtualization tests already drive the same engine paths through TargetManager, ConnectionHelper and the step view models. So the unique parts of the first two tests belong there.

I add two things to the collector-level local-system test. It will check that the disks sit under one `Server`, that `server.Disks` equals the disk array, and that every disk's `Server` is that same instance. I add the invalidation check to the collector-level Active Directory test. After the ticked servers connect, it scans again, asserts that `StartAutoConnectToActiveDirectorySystems` on the earlier results throws `InvalidOperationException`, and then takes the pending "ad scan" event.

That last take matters. Without it, the second scan's event stays queued and can be picked up by a later test sharing the "engine" collection. The removed test drained it the same way.

That test passed `true` as the last scan argument, and the collector-level one passes `false`. The refusal of stale results should not depend on that flag, but I should confirm the engine double treats it that way.

I do not carry over the capacity-from-`/sys/block` assertion or the host-name check. Both tie the test to the machine it runs on. The host name is probably already implied by the collector-level row checks, but that still needs a look.

For Avamar, the storage-and-backup tests now cover only `BeginCollection`: handing the chosen files to the engine and the awaited target count. File choosing and checking is described there as happening in the WPF services and controls. So the validator statuses no longer have a direct engine-level test after this. I should check whether the WPF-side service tests reach `IsAvamarFileValid`. If they do not, that is a gap I accept knowingly rather than by accident.

An alternative would be to keep these tests and just wrap the libc calls in a runtime platform check. That keeps the duplication, though, and still reads a Linux sysfs path. Moving the assertions to the layer the app actually uses gives one source of truth.

With those three tests gone, several imports and members become unused. These are `System.IO.Compression`, `System.Net`, `System.Runtime.InteropServices` and `System.Text`, along with the `setenv` and `unsetenv` declarations and the `MakeFile` helper. I remove all of them. `System.IO` stays for `Path.Combine`, and `System.Linq` stays because the remaining tests may still use it.

The `Completed` helper stays. I should confirm that something in the file still calls it, or the compiler may warn about an unused private member.

`PollReportsMapTheTargetStatus` stays as it is. Nothing else tests the mapping from engine state to `TargetStatus` and `WebServiceStatus`.

The tests that matter afterwards are the strengthened collector-level ones. One pins that the local system's disks share a single `Server` instance. The other pins that a fresh Active Directory scan invalidates earlier results and leaves no stray event behind.

The whole suite should then run without any direct native-library binding or sysfs read from this file.